Saving and migrating xAPI documents (state, profile and similar) has several problems. When a document is moved to a new row, for example during re-hashing, the copy gets the version and authority of whoever runs the move instead of the values on the original row. A failed content write during an update deletes the existing document row, so a transient storage error loses data. Re-saving an identical document that has no stored authority can throw instead of being skipped. Migrated documents should keep their original metadata, and failed updates should leave existing documents untouched.

Several things go wrong in the document-saving code. In the update path, when the stored hash equals the incoming one and the identical-documents-can-conflict validation is off, the code calls existingDocument.Authority.Equals(ctx.Asserter.Authority). The parameter builder leaves out asserter_json when there is no authority, and the comment there says GetDocumentFromRow then leaves Authority unset. So an existing document can have a null Authority, and this call throws instead of either skipping the write or falling through. Using the static object.Equals handles null on either side: two null authorities count as identical, and null versus non-null is simply unequal.

The second problem is the try/catch around WriteDocumentContentsToStore in the update branch. The catch calls TinCanUtils.DeleteTable on docKey and rethrows, and the comment calls the row "partially-inserted". But in this branch the row already exists from an earlier save, so a failed content write deletes a real document. The row's metadata is only changed afterwards by UpdateTable, and that step never runs if the write throws. So the correct behaviour is to let the exception propagate and leave the row alone. I'm dropping the try/catch and rewriting the comment so it no longer promises a delete. The insert path has no row yet when the contents are written, so it has nothing to clean up either way.

The third problem is in the migration loop. It reads a row, builds the full document, calls InsertDocument and then DeleteDocumentByRow. GenerateSpParams takes the version from the current context and the asserter from ctx.Asserter, so every migrated document is rewritten with the migrating context's version and authority. I'm adding an InsertDocument overload that takes the source DbRow and overwrites the version parameter with GetTinCanVersionFromTinCanDocumentRow(sourceRow). This replaces spParams[0] and so relies on version being the first parameter GenerateSpParams emits. That is fragile, and I should confirm the ordering there. The replacement uses SPParam.CreateNameConflictSPParam("version", …, SPParamType.ENUM), which I expect matches how the original version parameter is built, but that also needs checking. I'm keeping the overload private and adding it next to the existing InsertDocument, rather than adding an optional parameter to it, so other callers keep their behaviour.

For authority, I'm switching GenerateSpParams to serialize document.Authority instead of ctx.Asserter.Authority. For migration this is clearly right, because the document comes from the stored row and carries its original authority. For ordinary saves it is only right if callers put the asserter's authority on the document before calling save. I need to trace every path into GenerateSpParams and confirm that. Otherwise normal writes would silently stop storing asserter_json, and the identical-document comparison above would then see null authorities.

Edge cases: documents stored without authority should migrate and stay without one. Documents whose stored version differs from the current one should keep the old version after migration. An identical re-save where both sides have null authority now takes the skip branch instead of throwing.

Tests should pin down four things. First, an update whose content-store write fails leaves the original row and contents readable. Second, migrating a row preserves both its version and its asserter_json, even when the migrating context's asserter differs. Third, re-saving an identical document with no stored authority neither throws nor rewrites. Fourth, a normal save still records the caller's authority.